The AFM font parser has no lenient way to read numeric tokens. Widths, codes, kerning values and font metrics can be malformed, and one bad token should not abort loading the whole font. It should only make that value absent.

The utility class already holds the tokenizing helpers. One of them returns the next run of non-blank characters, or null once only blanks remain. Nothing turns such a token into a number without the risk of throwing. The AFM consumers now rely on nullable values: the AFMMapper builder checks tryGetWx, tryGetN, tryGetX, tryGetAscender and tryGetDescender for null and skips or falls back. So the parser needs number reads that give null for anything unparsable, not an exception.

I'll add parseInteger and parseDouble. Each returns a boxed java.lang.Integer or java.lang.Double, or null when the input is null or parseInt/parseDouble throws NumberFormatException. Passing null straight through means a caller can chain them onto the token reader at end of line. This matches the parseHexString helper in the unicode mapper, which skips bad lines the same way. Tests should pin down: "-12.5" parses as a double, "12" as an integer, "12.5" gives null from parseInteger, and both helpers return null for null input and for non-numeric text.